Print templates and the shared page setup have no fixed home on disk. Each module's templates should sit in the data folder next to the Excel templates, and the saved page setup, which all templates share, should have one known file. Printing code needs both locations, and writing the setup must not fail when its folder does not exist yet.

The path helper class in SOACaller already builds locations from DocumentPath, and it probably puts the Excel templates under a QuabevoData folder there. Print templates need the same treatment. I'll add a per-module folder at QuabevoData/PrintTemplate/<moduleName>, with a module name such as "PurchaseOrderBill". I'll wrap it in WithSeparator so it matches the form the other folder getters return, because callers likely append file names to it directly. The page setup is one file for all templates, PrintConfig.xml, kept directly in QuabevoData.

The two getters differ on one point. Callers write the config file straight away, so its getter creates the folder with Directory.CreateDirectory, which does nothing if the folder already exists. The template folder getter does not create anything: it is mostly read from, and a missing folder should simply show that no templates exist. The printing callers that use these paths still need a look. A test should check that the config folder gets created and that both paths have the expected shape.